A tax office address persister today can't be built from an id, and it can't save its own row. That is, it can't load an existing address or start a new one, and it never writes change info on save. Addresses should be creatable, loadable and savable like companies and tax offices. This matters so that edits to tax office addresses get stored along with who changed them and when.

Right now TaxOfficeAddressPersisterPro has its fields and a ShallowDelete that removes only the address row through the accessor. Nothing sets those fields from an id, and ShallowSave falls through to the empty base in Persister, so a save does nothing. The other Pro persisters (company, company address, tax office) are getting the same pair of pieces: an id constructor that uses LoadOrCreate, where id 0 creates and any other id loads, and a ShallowSave that calls the shared Save helper from ChangeInfoPersister. I'll follow that pattern instead of writing query and stamping code by hand. The id constructor chains to a new (accessor, entity) constructor, which also lets tests inject an accessor.

I decide newness by _entityPro.Id == 0, so CreatedOn and CreatedBy are set only on the first save. ModifiedOn and ModifiedBy are refreshed on every save. The user name may be null when there is no session user. A test should pin down three things. An id of 0 yields a created entity, and saving it stamps both created and modified info. A nonzero id loads that row, and saving it leaves the created info as it was. Deleting still removes only the address.